Comp in controll_component never hides, however far Rot is turned. It should hide once Rot's local Y angle turns more than 10 degrees in either direction from rest, and show again near rest. Otherwise the visibility toggle this component exists for never takes effect.

Unity reports localEulerAngles.y in the 0 to 360 range. The current check hides Comp only when y is above 10 and also below -10. A reported y is never negative, so the inner condition is always false and the hide never runs. A turn of -10 degrees reads as 350, so the real "more than 10 the other way" bound is below 350. I keep the nested structure and correct the inner bound to 350. That gives a visible band from 350 through 10 inclusive: exactly 10 or exactly 350 still shows. I could convert to a signed angle with Mathf.DeltaAngle instead, but the one-number fix matches the existing shape. I also update the doc comment to state the rule.

The rest of the method probably shows Comp outside that range, but the inner branch's counterpart needs a look. The existing ControllComponent test forces Comp inactive, tilts Rot to 90 and expects it active, which pins the broken behaviour. I replace it. At 90 Comp must be inactive; after tilting to -5 (read as 355) it must be active again.